Register storage is described in two unrelated ways: the controller-register model has its own scalar/array notion, separate from the resource node's array kind. The EtherCAT slave enum also sits loose in an unrelated file. We want one shared vocabulary for scalar, vector and table storage so the two models cannot drift apart.

Right now the read and write paths in ResourceObjectNode compare r.storage against QS2Resource.qs2Storage.scalar. The override checks in the translator use yet another name, QS2Resource.StorageType.Scalar. Meanwhile this class already defines oArray with scalar, vector and table. Having parallel enums invites mismatches. I'm making QS2Resource hold a ResourceObjectNode.oArray. That lets the scalar-only branches here compare against oArray.scalar directly. The other choice was to keep the QS2Resource enum and map between the two, which just keeps the duplication alive. The behaviour stays the same: only scalar registers go through get1vWithError or the single-value write, and array registers are left unchanged.

Alongside this, EtherCAT_SlaveEnum moves in here as a nested enum. The file that uses it picks it up through a using alias. Any other code that still names the old enums needs a look. A test should confirm that scalar and array resources still take their separate read and write paths.